When an action prompt has fewer strings than the overlay has labels, the label right after the last string still shows its prefab text, so stale placeholder text appears. Also, switching to a prompt with no child prefab leaves the old prefab remembered. Every unused label should be blank, and the remembered prefab should reset.

In the label loop, each label whose index is past the string list gets its text cleared, except when i equals promptStrings.Length. That label keeps whatever the prefab put in it. A comment records this as deliberate, but in practice it leaks placeholder text into prompts with fewer strings. I'll drop the index check so every label past the list is cleared, and update the comment to match. An empty string array should then blank every label, including label 0.

Second, previousChildPrefab is only written inside the branch that handles a child prefab. If a prompt has no child prefab, the old value survives. When a later prompt uses that same prefab again, it is probably skipped as already handled, even though its content may be gone. Setting the field to null in the other branch fixes that. A test should cover two cases: an unused label at exactly promptStrings.Length ends up empty, and a prefab-less prompt between two uses of the same prefab still lets the second one load.